The report parsing builds a fresh Separator inside the image-processing block even though one already exists for number parsing. It also splits each report line on a raw tab typed directly into a character literal, which is invisible and easily mangled by editors. The parsing should reuse the existing separator and state the tab delimiter explicitly, behaving the same.

Right now each pass through this block constructs its own Separator, stored as mySeparator, only to call StrToDouble on substrings 2, 3 and 4 for the XYZ coordinates before XyzToLlh. There is already an instance named mySep, probably set up earlier for the same decimal-separator handling, so the extra object is redundant. It also risks two instances disagreeing if the shared one is configured differently. I will drop the local and route the three conversions through mySep. I still need to confirm that mySep is in scope at this point and is initialised before the loop runs. Otherwise the build fails or it throws a null reference.

The line split uses a character literal holding an actual tab byte. If a tool ever converts it to spaces, the split silently stops working and every field lands in substrings[0]. Writing '\t' keeps the same delimiter but makes it visible and robust. A test should feed a tab-separated report line with known coordinates and check that the parsed xyz values, and so the llh result, are unchanged.